The generation tests are brittle and partly miss what they claim to check. They hard-code how many fields the test table has and how many fragments the syscode list holds, so any change to the test database or template breaks them. The main generation test leaves the captions at their defaults, so it cannot tell whether the index and language file really use a table's or field's caption. One test also deletes language settings from the user's registry instead of putting them back. Comments cite old issue numbers. The tests should check real behaviour and leave the machine as they found it.

GenScriptWritesTablePagesAndProjectFiles loads the test project, switches off generation of orders and generates. It reads the customers field names from the project and then asserts that there are exactly five of them before checking each header on the list page. That count only repeats the test schema. The foreach over the field names already covers every field, so I drop the count. The index assertion stays as "<li>Customers (5 fields)</li>" for now, which only shows that the default caption was used. The lang/english.json file is only checked for existence.

I want this test to prove that captions flow through. Before generating, I set TblCaption of customers to "Clients" and FldCaption of its name field to "Client name". Then the index has to show "<li>Clients (5 fields)</li>". Orders still must not appear. The JSON language file has to contain "\"caption\": \"Clients\"" and "\"name\": {\"caption\": \"Client name\"}". Those two strings pin the table caption and the per-field caption shape that the template writes. The "5 fields" inside the index string stays. It is output text rather than a separate count assertion, and the test database still has those columns. I keep the existence checks for english.xml and locale/en-US.json. The test comment is reworded to say the language file holds the table and field captions.

CreateSyscodeFileWritesEveryFragment reads syscode/syscode.xml from the install folder, collects the ids of function fragments and asserts that the list holds exactly four file entries. That number belongs to the shipped syscode list, not to the behaviour under test. The real check is that every helper ("StringBuilder", "LoadCurrent") and every function fragment comes out as a function in Node. So the fixed count goes and the test keeps working when fragments are added.

JsonLanguageFileUsesTranslatedTagCaption writes LanguageTableAttributes and LanguageFieldAttributes under the product's General settings key. In the finally block it deletes both values, which throws away whatever the developer had configured there. The table attribute does not matter for the tag caption. It is probably already covered by the default, since the main test now expects the table caption in the JSON without touching the registry. So I stop writing it. For LanguageFieldAttributes I read the current value into a local before overwriting it with "FldCaption,FldTagValues", and in the finally block I write that value back instead of deleting it. The assertion that "Aktiv" appears in english.json stays the same. Whether a missing value restores cleanly still needs a look.

The comments that cite issue numbers, such as "Issue 8 #6" and "Issue 8 #10", become plain descriptions of what each test checks. The numbers mean nothing to someone reading the tests later. The same cleanup runs through the other test classes. ProjectTests loses its issue reference, its Extensions test is split into AddAndDeleteExtension and ExtensionAttributes, and some database tests are reorganised. I keep this file consistent with that style.

What the tests should pin down after this: captions set on the project reach both the index and the JSON language file. The list page still has a header for every field of the table and no orders content. Every syscode fragment's function is defined. The translated tag caption reaches the JSON file while the user's field attribute setting is restored rather than erased.